When the cloud save wrapper has no key-value store bound, it quietly becomes optional. Every save or load then ends with a generic "no store" service error, and the real wiring mistake goes unnoticed. That hides configuration bugs behind something that looks like an ordinary network failure. The wrapper should require its cloud store the way the rest of the game requires its dependencies, so a missing binding fails loudly when the container is built.

Right now `CloudSaveService` marks its `cloudStore` field `[InjectOptional]`. Both `SaveToCloud` and `LoadFromCloud` check whether it is null, and if so they call `onError` with a `CloudSaveErrorResult` of type `ServiceError` and the message "No cloud save store". The class summary even describes this as expected behaviour. The trouble is that this path turns a wiring gap into a runtime error that callers can't tell apart from a real backend failure. The same optional-then-null-check pattern is being removed elsewhere, for example around `explosionForceSignal`, so this is part of a wider tightening.

I'll change the field to `[Inject]` so Zenject refuses to resolve `CloudSaveService` without a bound `Fentaza.CloudSave.ICloudSaveService`. I'll drop both null guards and the `NoStoreError` helper, and trim the summary. I could keep the guards as a defensive backup, but they would be dead code under a required inject, and they would suggest the null case is still supported. The save path's `playerDataLoadedProperly` check and its `onInvalid` callback stay as they are.

What else needs to change: every context that installs `CloudSaveService` must now bind a store. That probably means a stub or offline implementation for builds or scenes without a signed-in backend, and I still need to look at each installer. A test should confirm that resolving the service without a store binding fails at container validation. With a store bound, save and load should reach it using `CLOUD_SAVE_KEY`. Save should still report invalid when player data isn't loaded.